Several local variables in the DeSanta family script have names that don't describe what they hold. The low-relationship scold text is stored in `occupiedMsg`, and the pitch cosine in the rotation-to-direction helper is named `num`. The names should say what each value is, so the code is easier to read and change without altering behaviour.

In the room check, when `currentOverallGauge` is below 40, the code fetches a random "Room_Scold_LowRel" line and passes it to `ShowAmandaMessageReceived`. It stores that line in `occupiedMsg`, which reads like a leftover from an "occupied room" message and misleads anyone tracing the branch. In the rotation-to-direction helper, Z is yaw and X is pitch, both converted to radians. `num` holds the cosine of pitch and scales the X and Y components of the returned vector, so `cosPitch` says exactly what it is. I'm renaming these to `scoldMsg` and `cosPitch`. Renaming is enough; pulling out helpers or reworking the maths isn't needed.

The same cleanup runs across the other partial-class files: `skRemaining`, `charlotteFirst`, `hash` and similar names get clearer versions. Both variables here are local, so no other references need updating. Behaviour should be unchanged. The scold still costs 5 each of trust, fun and love, and the returned vector still points along +Y at zero yaw and pitch. A test should confirm that the direction vector output is identical and that the scold branch triggers below 40.